The scenario designer no longer builds. Its split container still sets a list of split offsets where a single offset is expected, and its default new scenario names a map kind, LoadedMap, that is gone. The designer needs to compile and open again with the same layout and the same default map.

The ScenarioDesigner builds its root layout with a split container, initialised through SplitOffsets with a one-element array of 570. It also seeds a new scenario whose ScenarioMapDefinition uses ScenarioMapKind.LoadedMap pointing at res://Maps/small.json. Both now fail to compile. The container API I am building against takes a single SplitOffset, and the map kind enum probably names this member Load now. The same kind of renaming runs through nearby code: the WorldView load types and run states, and the parameter name of TrainConsistDisplay.CreateCars.

The smallest fix keeps behaviour the same. I set SplitOffset to 570, since there was only one value, so nothing is lost. I switch the default map kind to ScenarioMapKind.Load and keep the same path. I don't want to add a new enum member or a shim for LoadedMap; I follow the renamed API instead. I should also check that saved scenarios which store the map kind by name still load, and search for other uses of LoadedMap. A quick check would open the designer and confirm that the divider sits at 570 and that the new scenario points at the small map.